The device-allocation record and its sibling protocol records currently share one catch-all namespace with the low-level packet framing they serialize through. Because of that, the framing cannot be reused by other components without pulling in this protocol's record types, and the records cannot be told apart from a later protocol revision. The record classes should move into their own versioned protocol namespace. The framing (payload struct, parsing, length calculation) should be referenced from the separate namespace it now lives in. Wire format and behaviour must stay exactly the same.

CPLinkDeviceAllocation lives in the AldaRia namespace and implements AldaRia.IRRoomRObj. Every reference to the packet layer except the InitPayload call is qualified as AldaRia.C1Packet: the SPayload constructor, the byte-array constructor, ByteArrayToPayload, PayloadToByteArray, CalculatePayloadLength, and the GetPayloadData and SetPayloadData signatures. Its nested location path is an AldaRia.CLocationID. The class builds a type-1078 payload from its packed scalar struct and appends the serialized LocationID. SetPayloadData rejects any other payload type and always parses the nested location so that _offset moves past it.

The root problem is one namespace serving two jobs. C1Packet is generic framing. CPLinkDeviceAllocation, CLocationID, IRRoomRObj, CFVSize, CFVPosition and CMixerBlockGroup are records of one protocol revision. I am splitting these along that line. The records go into DmsProtocol_V1, which names the revision so a later one can live beside it. Framing is referenced from PelreTix.C1Packet. The same rename is going through the sibling record files, so this class has to agree with them on both the interface namespace and the CLocationID type. If it does not, the overrides and LocationIDEquals will stop matching.

I am taking the plain route of fully qualifying each reference, in the style the file already uses. The alternative would be `using` directives or aliases that hide the namespace. But this file writes every cross-class reference except the InitPayload call with explicit qualification, and the sibling files mostly do the same. Keeping that style makes the boundary between protocol types and framing types visible at every call site. It also avoids name clashes if more than one protocol version is compiled into the same assembly. Record types become DmsProtocol_V1.*: the base interface, the _LocationID field and property, LocationIDEquals, and GetLocalObjectFromChild / SetLocalObjectToChild. Anything that touches SPayload or the C1Packet helpers becomes PelreTix.C1Packet.

One spot needs checking. GetPayloadData calls C1Packet.InitPayload without qualification. Once the enclosing namespace is DmsProtocol_V1, that name only resolves if a using directive, alias, or type in scope makes C1Packet visible. Other unqualified C1Packet uses in the parts of SetPayloadData I am not editing need the same check. I will confirm these resolve to the PelreTix type and not to something else. The virtual child-lookup methods are overridden in derived types, so their parameter types must change in step across every override, or those overrides will fail to compile.

Nothing about serialization should move. The payload type 1078, the initial size of 10, the order of the five uint fields, and copying the LocationID bytes before recomputing the header length all stay as they are. SetPayloadData still accepts only 1078, still leaves fields untouched on a mismatch, and still parses the nested location even when isCopy is set. Any code outside this project that names AldaRia.CPLinkDeviceAllocation or AldaRia.C1Packet will break at compile time. Those callers probably need updating together with this change.

The tests should pin byte-for-byte round-tripping. A record built with known PhysRoomID, PLinkDeviceID, the other scalars, and a non-empty LocationID should serialize through GetPayloadData and then reconstruct through both the SPayload and byte[] constructors with equal values. The test should also confirm that a non-1078 payload is still rejected. A reflection or compile-level check that the class implements DmsProtocol_V1.IRRoomRObj and exposes a DmsProtocol_V1.CLocationID would catch a missed rename. Comparing serialized bytes against output captured before the move would prove the wire format is unchanged.